Opening a Gradle build is meant to happen in two steps. The tree appears at once from the build's files, then it is corrected once Gradle itself has configured the build. Today nothing checks the second step. If the refresh stopped firing, or the tree reloaded without picking up what Gradle reported, no test would fail. We want a test that shows both steps: projects Gradle adds through its scripts appear only after that refresh, and the change is announced for the right folder. Users rely on this, because many builds create projects in their scripts that the files don't show.

The Gradle project system, got through the context as the "gradle" IProjectSystem, exposes LoadAsync and a TreeChanged event that carries a folder. As I understand it, the first LoadAsync answers from settings.gradle.kts and the build scripts. In the background it runs the build's wrapper to ask Gradle for its model, then raises TreeChanged so callers reload. No test pins this behaviour. The existing tests in this class cover other parts of the Java plugin, so a regression in the background refresh would go unnoticed.

I don't want the test to need a real Gradle install, so I write a gradlew shell script into the work folder as the wrapper. It finds the -PtordaTiaModel=<path> argument, which is probably how the plugin tells Gradle where to write its model, and writes JSON there. That JSON lists ":", ":app" and an extra ":generated" project with a null buildFile, which stands for a project that only a build script adds. The script has to be made user-executable, and because it is a shell script the test skips on Windows. I only write settings and app/build.gradle.kts, so a load from the files alone can't know about "generated". That gives a clean line between the two phases.

The test has to subscribe to TreeChanged before the first LoadAsync, or a fast wrapper could raise the event before anyone is listening. A TaskCompletionSource with asynchronous continuations avoids running assertions on the event's thread, and a 30-second WaitAsync keeps a broken refresh from hanging the run. The assertions then pin three things. The first tree contains "app" but not "generated". The event reports the work folder. A second LoadAsync contains "generated". I compare names by flattening the tree recursively, so the test doesn't depend on where the new project sits.